The main scene built in code has a try-again screen with no message text and no button, and nothing in it is reachable from outside the builder. The scene manager is not reachable either. Tests that play the mini-games or check start-up therefore assemble their own partial copies of the scene, and those copies can drift from the real one. The built scene should match the real scene's try-again screen, with its message and its "TryAgain" button. Tests and callers should be able to reach that screen, its button and the scene manager directly.

Right now the builder creates the MainScene component and the try-again screen but throws both references away. The TryAgainScreenAView gets no messageText and no button at all. Anything that wants to show "You Win!" and let a child tap to try again has to find the screen by name, or build its own stage. The game tests do exactly that: they build a stage with their own Text and Button wired to ExecuteDoAction("TryAgain"). The shell test reaches the screen with GameObject.Find and calls ExecuteDoAction with an arbitrary string.

I'll keep the references on the objects class as mainScene, tryAgain and tryAgainButton. Under the try-again screen I'll add a Message Text and assign it to messageText. I'll also add a TryAgain Button whose onClick calls ExecuteDoAction("TryAgain"). That moves the wiring the game tests used into the one shared builder, so they can drop their stage and play on the real scene. Exposing the fields is simpler than adding lookup helpers. Children must still be added before the root is woken, because the views bind on activation.

The shell test should invoke the button rather than call the view method. Then it pins that showMenuWithMessage's callback receives "TryAgain" and that the message is "You Win!". The game tests can use the exposed scene manager to check that opening the menu sets UIRoot.MenuOpen. The start-up test probably relies on the try-again screen coming first among the screens, so its order relative to the others has to stay unchanged.